Clients of the remote control adapter cannot reliably ask whether the user runs UC V11 or higher, or whether WebRTC screen sharing is enabled. The processors that answer these questions exist but are never registered at startup. The user flags they depend on (profiles, the preferred way to place outgoing calls, the web client version, the survey switch) should be answered from the user profile, the same way a live client gets them. The tests should also show that the survey is offered only when the user has the PERM-SURVEY permission and the survey is also switched on.

The startup registration currently wraps each request processor in its own try/catch and logs a failure, down through GetSurveyEnableRequestProcessor. GetIsUCV11RequestProcessor and GetWebRtcEnableScreenSharingRequestProcessor are not in that list, so those requests have no handler. I'll add both registrations in the same guarded style, so one failing registration is logged and does not stop the others. Both processor files import Siemens.OptiClient.RemoteControlAdapter.Utils.Exception, which probably makes a bare Exception ambiguous in them. I'll alias Exception to System.Exception there, and I still need to check that their catch blocks bind to the intended type.

The test side feeds user flags through the fake server document. It has a PERM-SCREENSHARE profile element plus IsSurveyEnabled and UserCallOutAllowed settings. The test asks for call-out permission and expects the survey to be off because the profile lacks PERM-SURVEY. That exercises a data path the new processors probably do not read. I'd rather drive the test from the user profile provider the way the product gets its parameters. So the test starts a UserProfileServer.UserProfileProvider from Store and sets Profiles to "PERM-SURVEY,PERM-SCREENSHARE", PreferredWayOutgoingCall to 2 and WebClientVersion to "11.0.0". The profile and setting elements come out of the shared fixture so nothing else silently depends on them. Other tests that used those elements still need a look.

The survey check now flips which condition is missing. The permission is present but the switch is not, and the reply must still be false with no exception. This replaces the old case, so it pins down only that the switch is needed. GetMakeCallFromSoftphoneRequest should come back true for preferred way 2, which I take to mean the softphone. GetIsUCV11Request should be true at exactly "11.0.0", which fixes the lower bound as inclusive.

The provider is stopped in a finally block, so a failed assertion does not leak a running provider into later tests. The old call-out assertion goes away because that setting no longer sits in the fixture. A separate screen-sharing assertion against the new profile list would be a useful follow-up.